In the effects pool manager, the GameObject parameter that every caller hands to the public Get overloads, and that the private worker receives, is named "mis". The name says nothing about what the argument is: a prefab that carries an FX_Effect component, gets cloned when no pooled instance is free, and decides which slot range is used. Anyone reading a call site, or the IDE tooltip for Get, has to dig into the body to work this out. The parameter should have a name that says what it is. Behaviour must not change.

The manager takes a GameObject in three public static Get overloads. Each one creates the manager on first use and then forwards to GetPrivate, filling in unit scale and zero bounds when the caller leaves them out. Inside GetPrivate that object is used in three places. It is null-checked, logging "FX_Manager - request for null". Its FX_Effect component's type is read as the index into the pooled slot ranges. And it is passed to Instantiate when the first empty slot is reached. In every use it is the source prefab of the effect. It is never a live instance. The name "mis" hides this, and its meaning is unclear. So I am renaming it to "prefab" everywhere it appears, to match its actual role.

I am doing a plain rename and not restructuring. I could have folded the overloads into one method with default parameters, or cached the FX_Effect component lookup. Both would change signatures or behaviour, and that is not what is wanted. The parameter name is not part of how C# picks an overload, so callers that pass arguments by position keep compiling unchanged. The one exposure is a caller that uses named arguments such as "mis:". I still need to search the project for that. I expect there is none, because this Unity code calls positionally.

The same cleanup applies in the weapon script. Opaque locals get names that say what they hold. "tmp" becomes "firedBarrel", since the coroutine needs to hide the barrel that fired after bIndex has moved on. "ac" becomes "distance", used in the range check against 500 and in the direction dot product. The "oo" and "oo2" locals each held only 0, so I set the z angle to 0 directly. None of these change any value.

There are no edge cases to consider beyond keeping every reference consistent. The component lookup for the index, the null check and the Instantiate call must all refer to the renamed parameter, or the file will not compile. I am leaving every line that sets the scale, the default scale and bounds, and the Init-on-first-use path as they are. A test only needs to show that the effects still behave the same. A null prefab still logs the error and returns null. A valid prefab still returns an instance placed from its type slot, with the scale it was given. A free pooled instance is still reused before a new clone is made.